When the game shows a system dialog, the OK dialog or the yes/no dialog, setting its message fails. The placeholder scenes that stand in for the game's prefabs have no label for the message text to go into. Both dialogs should come up with their message shown, so that flows which rely on them can run.

In Scenes003, placeholder prefabs are registered by path with Placeholders.Register. Each registration lists the child objects and components that the game code reaches for. Examples are the boot progress screen with its "Text_Download:UILabel" entries, and the start-mode selection with its UIPanel. The system dialogs under "Common/UI/" are either not registered or have no message label. Dialog_SystemBase.SetMessage writes into a label named "Label_Message", so on a placeholder it has nothing to find. The fix is to register both "Dialog_SystemOk" and "Dialog_SystemYesNo" with a "Label_Message:UILabel" child. I loop over the two names because they share that one requirement. The simple path-plus-spec form is enough here, and the lambda form used for TUI_StartmodeSelect is not needed. I also extend the class summary to mention the dialogs.

The buttons and callbacks the dialogs use may need more children later. Dialog_SystemBase still needs a look to check what else it reaches for. A test should load each dialog path, call SetMessage, and check that the UILabel named Label_Message exists and holds the text.